The LordaVo service host only ever starts the communications module, so it always runs as "LordaVo Communications Service". We also need to run the event and video modules from the same executable. Passing "Event" or "Video" as the first argument should start that module, with a matching service name. With no argument, or any other argument, it should still start communications as it does now.

Right now Main logs the startup and then builds the host with CreateHostBuilder<WmsCommsServiceAppModule>(args, "Communications Service"). There is no branch, so the executable can only ever host the comms module. The suffix "Communications Service" is what produces the Windows service name. To host events or video, I have to choose both the module type and that suffix at startup. The obvious input is the first command-line argument.

The module is a generic type parameter, so I can't just pass a variable. I'll use a switch expression on args[0].ToLowerInvariant() to make the match case-insensitive. It returns a fully built host for "event" (WmsEventServiceAppModule, "Event Service") and "video" (WmsVideoServiceAppModule, "Video Service"). The default arm keeps the current comms behaviour, which covers an empty args array, because then the switch input is null. The whole args array still goes to CreateHostBuilder. It probably needs checking whether the host's argument parsing accepts a stray positional "Event". Tests should cover each of the three selections, including mixed casing.